The language combo's setter treats the value it receives as a list position rather than a language code, so assigning a code selects the wrong language or nothing. A language row with no flag image (NULL `vlajka`) also crashes the combo and the forms that show the application-language flag. Assigning a code should select that language, and a missing flag should show as a blank image.

The setter checks `value` against `kodyJazyku.Length` and assigns it straight to `comboBoxImg1.SelectedIndex`. Callers pass a language code, so I need to look the code up in `kodyJazyku` with `Array.IndexOf` and select that position. I bound it by `comboBoxImg1.Items.Count` because that is the list being indexed. If the code is not in the array, or `kodyJazyku` is still null before the combo is filled, the selection stays as it is and nothing throws.

When the combo is filled, `(byte[])r["vlajka"]` throws on a DBNull. Skipping such rows is not an option, because the comment requires one combo item and one image per row, in the same order. So I read the value with `as byte[]`. If `VytvorImage` yields no image, I add a blank `Bitmap` sized to `imageList1.ImageSize`, which keeps the items and images aligned. I still need to confirm that `VytvorImage` returns null for null input rather than throwing. The three forms that set `pictureBox2.Image` from the application-language row use the same hard cast, so they get `as byte[]` as well. Tests should cover two things: setting a code that sits at a different position selects the matching item, and a NULL flag loads without an exception and leaves the flags and codes aligned.